The inventory-loading code and the weapon-creation helper are harder to read than they should be. The loop counter over the saved items and the per-slot lookup result have vague one-letter or generic names, so the slot-resolution logic takes effort to follow. The single-level weapon helper also builds a throwaway copy of its parameter list on every call. The wanted outcome is clearer local naming and no redundant list copy, with behaviour otherwise unchanged, so that future edits to slot handling are less error-prone.

The loader clears the weapons, armors, accessories and consumeItems dictionaries. It loops over gameData.items using a count held in a local called num. It then resolves each battle slot by looking up its guid in the dictionary for that slot's ItemType. The result goes into a nullable Item called k. It becomes battleSlots[i], or a default Item when the lookup misses. Nothing about this is wrong. The names just say nothing. I'll rename num to itemCount and k to slotItem. Both are local, so nothing outside the method changes. The "empty" guid placeholder path and the fallback to new Item() for a guid missing from its dictionary stay as they are.

The helper that takes an id and a level adds level to paramList. It then passes new List<int>(paramList) to AddWeaponData(int, List<int>), allocating a second list for no visible reason. I'll pass paramList directly. This is the one edit that isn't purely cosmetic. If AddWeaponData keeps the list reference, for example inside the Item it returns, the caller and the item now share one instance. Where paramList is created still needs a look. If it is a fresh local per call, sharing is harmless. If it is a field or otherwise reused across calls, dropping the copy would let later calls change stored weapon parameters, and I would have to keep the copy. I also need to check whether AddWeaponData mutates param.

A test should pin down the list handling. Calling the helper with level 1 should give an item whose parameter list is [1], as the comment says. A second call with a different level should leave the first item's parameters untouched. For slot loading, existing coverage of empty markers, missing guids and each item type should pass unchanged after the renames.